The inventory operations list form no longer builds against the shared interface and business-object libraries. It still refers to error-type and form-show-mode values under older, inconsistent names. Some of these names mean the same thing, and some differ from form to form. This form, and sibling forms such as the orders-to-suppliers and organizations lists, should use the current unified names. That way all of them build and behave the same way. The embedded or MDI mode should still hide the buttons and remember the filter and sort. The attachments window should open as a modal dialog.

Today the form tests OAFormShowMode against OAFormShowModeENUM.UserControl in Init, in FormClosing and in the KeyDown handler. Sibling forms test the same idea under other names: AsDocument, Embedded and DisplayFormOnTask. Error logging passes ErrorTypeENUM.VariableValueError or WrongData here, while other forms use Exclamation, Error or Information. These names are probably not all still defined in the shared enums. Callers need to move to one vocabulary per concept: MDIChildForm for the hosted mode, and the ErrorType_ prefix for error severities.

In this file, every check of the hosted mode becomes a check against MDIChildForm. That covers the WaitCursor and MinimumSize setup, the nested check that derives Filter from FilterXML, the cursor reset, the filter and sort save in FormClosing, and the early return in KeyDown. The settings keys stay this.Name plus "/" plus DBName, so a user's saved filter and sort should survive the change. The comments here still say "UserControl mode". They still describe the behaviour correctly, but the wording probably deserves a later pass.

The error calls all map to ErrorType_Error. That includes the two constructor catch blocks, the table-count and OA_TransactionsID column checks, the missing-ID and date-parse errors in fillPropertiesFromImportRow, and the two "cann't found in table" import paths. For the two WrongData calls, I considered keeping a separate "wrong data" severity. Nothing in this file branches on the type, though. The import rows read only ErrorNumber and ErrorComment into OA_ImportErrorCode and OA_ImportErrorDescriprion, so collapsing to ErrorType_Error loses nothing visible here. Still, I need to check that whatever decides the IsError state that rejects an import row treats ErrorType_Error as an error. If it keyed on the old names, rows that used to fail could start passing. I also want to confirm the sibling form that maps Information to ErrorType_Information does not lose a severity distinction its Load handler relies on.

One call passes a mode that conflicts with how the window is actually shown. The related-documents handler builds FormBinaryDocuments with MDIChild but then calls ShowDialog() and reloads the row once the window closes. Passing ShowDialog makes the mode match reality. It also keeps FormBinaryDocuments from doing hosted-only setup, if it has any, inside a modal window. That form's handling of ShowDialog is worth a quick look.

Other forms need the same treatment, and more files than the two list forms are affected. Any remaining reference to the old member names will fail to compile, so the build itself finds the rest. The risk is a wrong semantic mapping rather than a missed spot. For example, a form whose old "document" mode actually meant a selection dialog would be mislabelled. In every form I am touching, the renamed branch is the one that hides the selection buttons and persists filter and sort, which fits MDIChildForm.

A test should open the form in MDIChildForm mode and confirm that the filter and sort set before closing come back on reopen under the same key. It should also check that KeyDown does nothing in that mode. Opened in a dialog mode, the form should neither restore nor overwrite that filter. For import, a workbook missing OA_TransactionsID, or with the wrong number of sheets, should still be rejected. A row with an empty ID should get its error code and description recorded.